Hit-box damage modifiers on the entity health component and the body-part colliders on the hit-box component cannot be edited in the Unity inspector, because Unity does not serialize dictionaries. Designers need to set per-part damage multipliers and colliders on prefabs, and those values have to survive serialization.

Right now `hitBoxPartModifier` is a `Dictionary<HitBoxPartType, int>` marked `[SerializeField]`. Unity ignores dictionaries, so the attribute does nothing. The field never appears in the inspector and is only populated when code assigns it, as the example builder does. `EntityHitBoxes.bodyParts` has the same problem with `BoxCollider`. I want a small `[Serializable]` generic struct that pairs a `HitBoxPartType` with a value, used as arrays. I prefer this to a custom serializable-dictionary wrapper because it is trivial, and Unity handles generic serializable structs in arrays.

The damage lookup in `EntityHealth` becomes a LINQ `First` on `PartType`. With only a few parts, a linear scan is fine. If a part is missing, `First` throws `InvalidOperationException` where the dictionary threw `KeyNotFoundException`, so misconfiguration still fails loudly. Duplicate entries silently resolve to the first match, which probably needs a look. The example builder switches to lists converted to arrays, and `EntityHitBoxes` changes the same way. A test should check that damage to a given part is multiplied by that part's configured modifier.